When the application runs as a 64-bit process, reading audio levels from the Thesycon USB device goes wrong. Getting a channel or master volume, or a mute state, can throw an overflow exception instead of returning a value. Reading the master volume range does not fill the caller's buffer, so the reported minimum, maximum and step are wrong. Separately, one background operation sometimes ends without setting its cancel flag or result, so callers cannot tell that it failed. Volume, mute and range reads should work in 64-bit processes, and that background operation should always report failure clearly.

The volume and mute getters call the driver with an IntPtr that the driver fills with the value, and then cast it with (short)(int)p or (byte)(int)m. In a 64-bit process the explicit IntPtr-to-int conversion throws OverflowException whenever the value does not fit in 32 bits. So any time the driver leaves a value above int range in that pointer-sized slot, the read crashes instead of returning a level. The comments say only the low word, or for mute the low byte, matters. Going through ToInt64() first and then truncating to short or byte keeps that intent and cannot overflow on either bitness.

The range query is a different kind of bug. For GET_RANGE, p is sized for a T_UsbClsAudio20_AC_RangeBlock2ByteS, so it probably points at unmanaged memory meant to receive the block. The existing import takes the param block by ref, so passing ref p hands the driver the address of the managed IntPtr variable rather than the buffer it points to. The driver then writes the range block over p itself, and the buffer that gets read afterward keeps whatever it held before. Passing ref p while still using the pointer's value afterward would not help. The clean fix is a second private extern for TUSBAUDIO_AudioControlRequestGet whose paramBlock is a plain IntPtr passed by value. Its other parameters and marshalling stay the same, and the range call passes p directly. I leave the existing by-ref declaration alone because the scalar getters rely on the driver writing straight into their IntPtr. I still need to check that p here really is allocated with Marshal.AllocHGlobal of the right size and freed afterward, and that the declared paramBlockLength matches that allocation.

The last problem is in a background event handler. One branch returns early, and the fall-through sets e.Cancel = true and e.Result = false. But when the enclosing condition is false, nothing is assigned, so Result stays unset and the completion handler probably reads it as neither success nor failure. Adding an else that also cancels and sets Result to false makes every non-success path report the same outcome. I should also check that the completion handler treats Cancel correctly and does not read Result after a cancel in a way that throws.

For edge cases, negative volumes matter. A dB value such as 0x8000 has to come back as -32768, and truncating from Int64 to short keeps that. A mute value with only higher bits set still reads as unmuted, because only the low byte is tested, as the comment states.

Tests, run in a 64-bit process against a device or a mock of the native call, should confirm three things. Volume getters return the correct signed short, including negative values. Mute reads reflect the low byte. The master volume range returns the minimum, maximum and resolution the device reports, not what the buffer held before. For the background handler, the path that previously returned nothing should now end with Cancel true and Result false.